The custom event accessors in App.Configuration (currency changed, total books changed, and property changed) are hard to read and inconsistent with each other. Each one uses a different set of local names, such as value2, value3, d and d2, and several include redundant casts through object or Delegate. Anyone reading or reviewing the thread-safe add/remove logic has to decode these names before they can trust the code. I want all of these accessors to read the same way, with meaningful names and no unnecessary casts, and their behaviour must stay exactly as it is now.

Every custom event accessor in this class follows the standard lock-free pattern. It reads the current backing delegate, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It retries while the value CompareExchange returns differs by reference from the snapshot it started from. The logic is correct everywhere. The trouble is only how it reads. The currency accessors call the snapshot value2 and the candidate value3, which is confusing because value is the accessor's own parameter. The books-count accessors use d and d2. The PropertyChanged accessors already use comparand and handler.

The simplest way to make these consistent is to use the vocabulary of CompareExchange itself. I'll call the snapshot comparand, because that is exactly the role it plays in the CompareExchange call. I'll keep handler for the running value that CompareExchange hands back, and name the freshly combined or removed delegate updated. In the PropertyChanged accessors the local called handler already holds the combined delegate and changedEventHandler holds the returned value. I'm leaving those names alone and only simplifying the cast there, because renaming locals that already read clearly adds churn without much gain.

The casts are the other cleanup. In the Combine/Remove results, the intermediate cast to object adds nothing. Delegate.Combine and Delegate.Remove return Delegate, and a direct cast to the concrete handler type (CurrencyChangedHandler, BooksCountHandler, PropertyChangedEventHandler) is a legal downcast with identical runtime behaviour. In the PropertyChanged accessors, the explicit Delegate casts on the arguments are also redundant, because the parameters already accept Delegate. I'm deliberately keeping the object casts in the loop condition. Those force a reference comparison, while delegate types overload == and != to compare by invocation list. Dropping them would quietly change the retry condition from identity to value equality, and I don't want to touch that.

I considered replacing these hand-written loops with field-like events, since the compiler emits the same CompareExchange loop for those. That would change how the backing fields are declared and referenced. Code elsewhere in the class probably raises the events through currencyChangedHandlers, totalBooksChangedHandlers and propertyChangedHandlers directly, and I'd need to check those usages first. Keeping the explicit accessors and renaming only locals keeps the change purely cosmetic and easy to review.

A few edge cases need to behave the same after the cleanup. Combine with a null comparand returns value. Remove can return null when the last subscriber goes away, and casting null to the delegate type is fine. If CompareExchange loses a race, handler picks up the newer delegate and the loop recomputes from it. None of this depends on names, so it is unaffected. Since the locals are scoped to each accessor, nothing outside these accessors needs to change.

Tests should pin the behaviour rather than the text. Subscribing two handlers and raising the event should invoke both. Unsubscribing one should leave only the other. Removing the last handler should leave the backing field null. Removing a handler that was never added should be a no-op. A concurrent test should have many threads add and remove handlers in parallel and end with the expected subscriber count, which confirms the retry loop still holds under contention for all three events.